The local variable holding the split section in the row-splitting code of the report exporter is named `section2`. The name does not say what the variable holds and reads like a leftover. It should get a descriptive name so the page-splitting logic is easier to read and maintain, with no change in behavior.

In the loop that cuts a row into page-sized pieces, the code calls `row.FindVerticalSplitSection(disjunction_ByLines, graphics)`. It uses the result only when the section is not empty and its `From` lies past `topRelative`. In that case the piece height is trimmed to `From - topRelative` and `disjunction_ByLines` jumps to `To`. The variable is called `section2`. The "2" hints at a first section that this block doesn't have, and that makes the logic harder to follow. I'm renaming it to `splitSection`, which matches its type and the method that fills it.

This is a pure rename. The condition, the arithmetic and the existing comment about avoiding zero or negative heights all stay as they are. I should check that no other local in the enclosing method already uses `splitSection`, so the new name doesn't collide or shadow anything. No new test is needed. Any existing tests of row splitting across pages should still pass with identical output.